In the PE viewer, clicking empty space below the last node of the file tree clears the selection but leaves the structure grid rows in place. After that, entering a reference cell or clicking an RVA link in the grid crashes instead of quietly doing nothing. Without a selected file node, both actions should simply show nothing.

The RVA link click handler calls FindRootNode(_fileContentTreeView.SelectedNode).Tag directly. When SelectedNode is null, FindRootNode probably returns null, and reading Tag then throws. DisplayReference does guard fileNode and yields a null nodeTag when nothing is selected. It then dereferences nodeTag.PeImage anyway whenever reference is non-null. Clicking empty tree space is exactly the case that causes this: the selection goes away, but the grid keeps its rows, so users can still click cells that have no image to resolve against.

I could clear the grid whenever the selection is cleared. However, the tests expect the rows to stay, so the fix belongs in the two handlers. In the link handler I null-check the root node before reading Tag, and the existing nodeTag == null return then does nothing. In DisplayReference I resolve the file node before the branch and require both a non-null reference and a non-null nodeTag. Otherwise the code takes the existing else path, which leaves the reference text box empty. A test should make the window taller and click near the tree's bottom edge, then assert that SelectedNode is null and the rows remain. After that, entering a reference cell should give an empty text box, and clicking an RVA link should show no message.